Shutting down the help manager's viewers goes wrong: the loop never visits most registered viewers and acts on the last entry over and over, so most never get shut down or freed. Separately, showing the help selector fails with a cast error when the selector lacks the extended interface. Both should behave correctly.

The teardown loop counts i down from C to 0, but each pass reads FViewerList[FViewerList.Count - 1] and not FViewerList[i]. Nothing in the loop body removes the entry, so unless ShutDown or Free take it out of the list (probably worth checking), it shuts down and frees the same last viewer on every pass, calling Free on an object already freed, while the earlier viewers are never touched. Indexing by i is the direct fix and matches the loop's own bounds. I should check that C equals Count - 1, so the loop covers the whole list.

In the selector path, the code casts FHelpSelector to IHelpSelector2 directly and then tests the result for null. A direct cast throws when the object lacks that interface, so the null check after it can never fire. An "as" cast yields null in that case and lets the existing fallback run. Tests should check that every viewer is shut down exactly once, and that a selector implementing only the basic interface does not throw.